Several test files each carry their own copy of the timer code that waits for a modal dialog or message box and then answers or fills it in. This file keeps a private helper that drives the first dialog of a given type. The copies differ in small ways, such as tick interval, whether they check for modality, and how they stop, so they drift apart and are tedious to fix. I want one shared way in the UI test helpers to drive such dialogs, and the tests here should use it. Their behaviour must stay the same.

Today this file has a private `Driving<T>` that starts a 50 ms timer. On each tick it looks for an open modal form of type T. When it finds one, it stops the timer and runs the drive action on that dialog. If drive throws, it records the exception and closes the dialog, so the modal call in the action returns. After the action, it disposes the timer and rethrows. Other files repeat the same pattern with their own timers: the answering helpers, the period-picker test, the file-dialog driver and the popup-menu test. Some differ. For example, the period picker uses 100 ms and does not filter on `Modal`.

I'm moving `Driving<T>` into `Ui`. I'm building it on one `Ticking` wrapper that owns the timer in a `using` block and runs the action. Because that wrapper owns the timer, the tick callback can't call `Stop()`. Instead, a `driven` flag makes later ticks do nothing, and the timer lives until the action returns and it is disposed. Message-box detection, which reads the `msgbox_text` field, answers the box and closes it, also becomes a shared helper, so the other callers stop using reflection directly. Here the three call sites (team definition, rule rates, config period) just switch to `Ui.Driving`. The drive actions stay as they are.

I need to keep the exception path intact. A throwing drive must still close the dialog, or the modal call will block forever, and the exception must come out after the action finishes. The period-picker test will now use the `Modal` filter and the 50 ms interval. `ShowDialog` should make that dialog modal, but I'll check it. The existing team, rule-rate and weekly-period tests should still pass unchanged. It's also worth pinning that a failing drive surfaces its exception instead of hanging the run.